The ConnectionBuilder code that merges members and splits a member in half reads each member's connection anchors through a helper name that the rest of the project is moving away from. The shared accessor for a member's IFC connection anchor list should be used the same way everywhere in ConnectionBuilder. That way the merge and split paths stay consistent with the other partial files and keep building.

In the merge routine, each source member's anchors are cloned and their stations remapped along the merged path. In the split routine, anchors go to the first or second half around halfLength, and an anchor within 0.02 mm of the midpoint goes to both. Both loops get their anchors from GetConnectionAnchors. The other ConnectionBuilder partials (the wire check, the candidate anchor search and RemapConnections) now call GetMemberIFCConnectionAnchorList. The old helper name is probably gone or about to go, so these two calls have to follow or the partial class stops compiling.

I only swap the call in both loops. The cloning, the station arithmetic and the clamping to 0 stay as they are. A local wrapper keeping the old name would be a second entry point for the same list, which is the inconsistency I'm trying to remove. I still need to check that the new accessor returns the same anchors in the same order as the old one, including null entries. The wire check and the candidate anchor search filter nulls explicitly, but these loops call Clone and read stations without a null check. A test should merge two members with known anchors and check the remapped stations. It should also split a member with an anchor near the midpoint and check that it lands on both halves.